The PlayerPrefs key for the clear-cache index is typed as a bare string in several places inside IOManager: when logging, checking, seeding and storing it. If one copy gets mistyped, or the key is renamed, the comparison silently uses a different entry. The cache would then be cleared on every launch or never at all. The key should be defined in one shared place so every use agrees.

Right now the clear-cache block in IOManager spells out the string "ClearCacheIndex" four times and reads it once more for the debug log. It seeds the key with -1 when it is missing so that any non-zero index other than -1 triggers a clear. It saves the new index only after ClearCache returns. Nothing ties those literals together, so a typo in just one of them would break the comparison without any error. The same kind of cleanup is happening elsewhere too: ConnectivityProvider is moving its main-thread name literal to a shared constant.

My plan is to point every use at one constant, EvmevanUtilities.CLEAR_CACHE_KEY, whose value stays "ClearCacheIndex". That keeps existing players' stored indices valid, so nobody gets an unexpected cache clear after updating. I also need to search for any other code that reads this key by its literal, and probably move it to the constant as well. Behaviour should not change. A test can set the stored index, call the method with the same and with a different index, and check that ClearCache runs only when they differ and that the key ends up holding the new index.